After a panel's calibration mode is switched, for example to software calibration on a USB panel, the manager keeps using the firmware-calibration setting it read earlier. Touches then ignore the new calibration. The manager should pick up the device's current firmware-calibration state whenever it reads device info or starts the panel running.

Right now `_firmwareCalibration` is copied from `info.firmCalib` in only two places: the init path and `ReloadRegistry`. `GetDeviceInfo` reads `dev.FirmwareCalibration` into the `TP_INFO` it fills, but it does not update the field itself. `Run` only issues the RUN or RUN_RAW ioctl and records `_lastmode`. So if calibration changes on the device side and the panel is restarted, the flag probably stays stale until something calls `ReloadRegistry`. The coordinate handling that reads `_firmwareCalibration` then applies the wrong calibration.

I'll have `GetDeviceInfo` set `_firmwareCalibration` directly, since that is where the value comes from. That makes the copies in init and `ReloadRegistry` redundant, because both already call it. `Run` will call `GetDeviceInfo` after a successful ioctl. One consequence is that `Run` now returns false if the info query fails, even though `_lastmode` has already been set. I still need to check that callers handle that. A test should turn on software calibration for the USB panel with EEPROM, run it, and check that a raw edge touch comes out mapped to the expected target coordinates.